Several UI test classes each carry their own copy of the code that answers dialogs during a test: a timer that watches for modal windows, a queue of answers, a five-second cancel so nothing hangs, and helpers that press a button by caption, pick a list item, or walk a form's controls. The copies have drifted. One also answers message boxes and another does not. I want one shared way of answering dialogs that every test class uses, so they behave the same and a fix lands in one place. The pitch analysis of captured audio in the relay tests should be shared as well.

Right now the settings tests build their own `Queue<Action<Form>>`, a 100 ms WinForms timer, and the `lastAnswered` and `idleTicks` fields. `AnswerTick` finds the newest visible, modal, undisposed form that is not `form`. It skips the form it answered last, cancels one that stays unanswered for more than 50 ticks, and otherwise dequeues an answer and runs it with `BeginInvoke` on that dialog. `Press`, `Choose` and the recursive `All` sit beside it. The relay tests carry nearly the same code, except that their filter also accepts a form whose type is named `MessageBoxForm`. Another test class has its own `All`, written with `SelectMany`. That is three copies of one idea, and they already differ.

I'll move all of this into one internal, disposable test helper. It owns the timer and queue, starts ticking when it is constructed, and stops when disposed. It exposes `Answer(params ...)`, and it exposes the queue as `Pending` so the settings test can still check that every queued answer was used. `Press`, `Choose` and `All` become public statics on it. With a `using static` import, the call sites keep writing `Press("SAVE")` and `All(form)` without a prefix. Each test swaps `Answer(...)` for `dialogs.Answer(...)`, and `Dispose` disposes the helper where it used to dispose the timer. `Folder` and `PickFile` are specific to these tests, so they stay here.

The helper has no reference to a test's main form, so it can't compare against `form`. It excludes any `MainForm` by type instead. That also fits better, because the settings tests replace `form` with a fresh `MainForm` partway through a restart, and the type check covers every instance. The filter takes the relay version, accepting modal forms or `MessageBoxForm`. That widens what the settings tests answer, but their queued `Press("Yes")`, `Press("OK")` and `Press("No")` answers are written for message-box prompts, so this should suit them. I'd still rerun them to be sure nothing now lands on the wrong window.

One behavioural choice is the dispatch. A message box gets its answer straight from the tick. Any other dialog gets it through `BeginInvoke` on the dialog, because its button may open a further modal window, and that window needs its own loop to run so the timer can reach it. The synchronous path for message boxes probably keeps answers from arriving late on those lighter windows. The existing rules stay as they were. The form answered last is skipped, so one answer isn't applied twice. The idle counter resets whenever there is no candidate, and a stray dialog is still cancelled after more than 50 idle ticks, about 5 s at the 100 ms interval.

The relay tests' inline pitch loop moves into `Station.Pitches(capture, from, loudness)`, with the 0.05 threshold passed in. The arithmetic stays the same: quarter-second windows of 44.1 kHz stereo, the left channel, zero crossings rounded to 10 Hz, and 0 where the RMS is at or below the threshold. The third class drops its private `All` for the shared one, and its own `Click` helper still needs a look to see whether it should use `Press`. Other files probably need the same `using static` import.

No new test is needed. The existing settings, relay and dialog tests exercise the helper directly. `Assert.Empty(dialogs.Pending)` after the chained settings dialogs pins down that every queued answer for them was used. The cue, backup and health-check flows show that message boxes and custom dialogs both get their answers.